The example script that drives the game's trigger handlers does not behave as intended. UnlockPlatform re-activates its own object instead of a separate platform, and the example cannot exercise it against a real platform. The exercise should run cleanly and reveal a platform when the player touches the trigger.

Right now the Touch helper in Example builds a fake "other" collider by calling AddComponent<Collider2D>() on a new GameObject. Collider2D is an abstract base type, so that call probably cannot produce a usable component. Every reflective call into OnTriggerEnter2D would then get a bad argument. I want a concrete type instead, and BoxCollider2D is the simplest. UnlockPlatform also has a problem: it calls gameObject.SetActive(true) on itself. That does nothing useful, because a trigger that is receiving callbacks is already active.

I'm giving UnlockPlatform a public platform field to activate instead. The example then has to build it as its own instance with a named "Platform" GameObject, rather than creating it inline inside the scripts array. Without that, the "Player" pass would dereference a null field. In LoadLevel, Destroy(other) only removes the collider component. Destroying other.gameObject removes the player as intended. A test should check that the "Player" tag activates the platform, that "Ground" leaves it untouched, and that no exceptions are thrown for either tag across all four scripts.